The same user32 imports are declared several times across the desktop code. GetSystemMetrics, DestroyIcon and SetForegroundWindow, along with the small-icon metric index, are each declared privately in more than one class: the taskbar badge, the tray icon and the main window. The declarations already differ, since only one of the SetForegroundWindow imports marshals its return as a Win32 BOOL. Each of these should be declared once and shared, so the copies cannot keep drifting apart. Behaviour should not change.

At present, TaskbarBadge declares its own SM_CXSMICON constant (49), GetSystemMetrics and DestroyIcon. TrayIcon declares the same three and also SetForegroundWindow. MainWindow has its own SetForegroundWindow with [return: MarshalAs(UnmanagedType.Bool)], and the TrayIcon copy lacks that attribute. There is already a public static Native class holding AllowSetForegroundWindow, so that is the natural home. I'll move SM_CXSMICON, GetSystemMetrics, DestroyIcon and SetForegroundWindow there as public members and give SetForegroundWindow the explicit Bool marshalling. I'll keep the imports that only one class uses (CreateIconIndirect, DrawText, LoadImage, the menu calls, GetDpiForWindow) private to that class. Putting all P/Invoke in one place would be a much larger change than the duplication calls for.

Next, the call sites. In TaskbarBadge, Draw sizes the icon with Native.GetSystemMetrics(Native.SM_CXSMICON), and Set's finally block frees the overlay icon with Native.DestroyIcon. In TrayIcon, the constructor's icon sizing, the menu's foreground call and Dispose's icon cleanup change the same way. MainWindow's activation path calls Native.SetForegroundWindow. The arguments and the order of calls stay the same, so behaviour should be the same. A build will confirm that nothing references a removed one. Little is worth a unit test here. A quick manual check that the tray icon, the badge overlay and window activation still work is probably enough.